Archive tracks are treated as full resources. They show up in the resource tree, get their own identifier, and open their own playback tile in the player. A track should be only a record of what the server archives for a channel. When a user plays back a track, the playback should run through the track's channel, not through a separate tile for the track.

Today ArchiveTrack derives from Resource. Because of that it carries an Identifier, overrides Update, and gets Remove() called on it when it is dropped. CreateViewPortViewModel also has a branch for it that builds a MultiPlaybackViewModel with OmitAutoTrackSelection. ActivatePlayback then pops up the track itself. So one recording has two playback routes: through the channel and through the track. I will make ArchiveTrack a plain class that gets its own Server, Title and a non-override Update. I will drop the track branch from the layout, point ActivatePlayback at track.Channel, and stop calling track.Remove(). In the tree trace, the ArchiveTrack case moves below IResource. The IResource case probably no longer catches tracks once they stop being resources, but that ordering still needs a check. I am not keeping a thin resource wrapper, because that would keep the duplicate tile alive.

In the test helper the track has no Identifier any more. The test now checks that a channel in playback still yields its track's MultiPlaybackViewModel sharing the player channel, and that a channel with no track still yields a TracklessPlaybackViewModel. The assertion that a track opens its own tile has to go, since a track is no longer an IResource.